When the campaign scene opens straight into the loto panel, the sort pull-down does nothing after the user comes back to the main campaign list. Changing the sort order has no effect there, but it works when the scene opens normally. Separately, if a campaign points to a title that has no master data entry, building the title list can fail. Sorting should work whichever way the scene is entered, and unknown titles should be skipped quietly.

In Awake, the loto-flag path only calls OntapLotoButton and handles the webview popup. The other path is where the pull-down's onChange handler gets registered, and StartTask builds the main list. LotoOpen builds the list later, but nothing ever hooks OnChangePullDown to the UIPopupList, so the pull-down is dead in that case. The simplest fix is to add the same EventDelegate.Add call in the loto branch right after OntapLotoButton. That is better than moving registration out of the branch, because it leaves the existing non-loto flow untouched. I'll update the summary comment to say the handler is registered either way. I still need to check that nothing else registers the handler on the loto path, since that would make it fire twice.

In the list-building loop, MasterDao.MTitleDao.GetDto(item.Key) is passed straight into CreateTitleButton. A campaign whose title ID is missing from master data probably gives null, and CreateTitleButton likely dereferences it. I'll fetch the dto first and continue when it is null, so the other titles still build and the initial sort runs over what was created. A test should enter the scene with the loto flag set, go back to the list, change the sort and check that the order changes. It should also build the list with one unknown title ID and check that the other buttons appear with no error.